The KingDee sync code still references the vendor libraries under their old names. The gateway client, the signature and time helpers, the request and response entities, the KingDee model classes, and the SQL and common utilities all use the Fenrorix and FenroRix namespaces. Those libraries now ship under the Comradesoft and ComradeSoft names. Until every reference points at the new namespaces, the project will not build against them. Gateway calls, token caching and the synch jobs must behave exactly as they do today.

In this file, PostGetJson builds a Fenrorix.Cloud.API.Entity.APIRequest and leaves an APIResponse variable null. It signs the request with Fenrorix.Cloud.API.Helper.APISignature.SignToRequest and sends it through APIClient.DoPost. It then deserializes the returned JSON into the Fenrorix APIResponse type. The only problem is the namespace. These types now come from Comradesoft.Cloud.API, so each fully qualified reference has to switch to that prefix. The timestamp format, the token, the sign computation and the IsError handling all stay as they are.

I am keeping the fully qualified names rather than adding a using directive, because the file already spells them out in full. A one-to-one swap keeps the change mechanical and easy to review. The library uses two casings. The cloud API and KingDee models use Comradesoft, while SqlClient and Common use ComradeSoft. I must carry each one over exactly, or the code will hit unresolved namespaces. The same swap applies elsewhere: the token helper that reads the cached exp and inserts into ErpApiToken, the purchase-order synch that deserializes RspPurchaseOrder and PropertyObj, the DataConverter calls, and the using lines in other synch files. After the swap, I should search the whole project for any leftover Fenrorix or FenroRix text. That includes config files or strings that might hold type names, which I still need to check. A test should confirm that the solution compiles and that a signed request still round-trips through PostGetJson with the same JSON shape as before.